Every test that needs the euro creates it by hand as the base currency, passing rate 1 and a base-currency flag. Tests should get the standard base currency from shared test setup. Other currencies should be made without anyone flagging which one is the base.

In this test file both tests start by creating EUR through EntityTestData.Waehrung with rate 1m and true. The first also creates USD with 1.25m and false, then builds a Giro and a Dollar account on top. The same line repeats across many other test files. Some tests create EUR only for its side effect and never use it, and one setup also inserts a Girokonto Kontotyp by hand. That suggests the test store probably ought to seed this reference data itself.

I am replacing the EUR calls here with a shared helper that hands back the base currency. Waehrung loses its flag, so the USD call becomes just code and rate. The helper probably looks up a seeded euro instead of inserting one. Otherwise tests that no longer create EUR would end up with no base currency, and this needs a check. The conversion test should still pin down that a Dollar booking converts at 1.25 against the euro. The inactive-account test should behave exactly as before.